The continue-game dialog still reaches into the old Global fields: mAccessToken, mPlayerInfo, mStringTable, mGameContents and mUIAppSetting. The rest of the client is moving to grouped Global accessors: account data, player data, game data, utilities and client running time. This dialog has to follow, or it will stop building once the old names are retired. It must behave exactly as it does now. That covers the free-core and gold continue paths, the finish requests, the long-playtime "102" handling, turning-point plane selection and reading continue counts per mode. The goal is only that the dialog reads state through the new accessors.

This dialog is one of many consumers of the Global facade. It reads the access token from Global.mAccessToken and the player state from Global.mPlayerInfo: GameInfo, Core, Inventory, UserID, HellModeCurrentLevel and the IsHellStageClear and IsCrossMarketingPlay flags. UI strings come from Global.mStringTable.FindUIText. Child-object lookups go through Global.mGameContents.GetChild and GetChild_AtMainGame. The "102" error branch in the finish failure handler calls Global.mUIAppSetting.Reset and passes its OnMsgRev as the message box callback. Other parts of the client are being moved to the grouped names. I can see QUseNetworkHelper writing Global.Account.AccessToken and GameInfo using Global.Player.Inventory. This file has to switch too, or it keeps pointing at names that are going away.

The work is a mechanical rename. Global.mAccessToken becomes Global.Account.AccessToken, both in ShowDialog's login guard and in the REQ_RELAYGAME request. Global.mPlayerInfo becomes Global.Player everywhere. Global.mStringTable.FindUIText becomes Global.GameData.FindUIText. Global.mGameContents becomes Global.Util for GetChild and GetChild_AtMainGame. Global.mUIAppSetting becomes Global.ClientRunningTime, and its Reset and OnMsgRev keep the same call shape. I am not touching GaldeVioDataMgr.Get calls, SetupDataInfo, NetPlayManager or anything else. Some lines already use GaldeVioDataMgr.Get.FindUIText next to the Global string lookups. Unifying those is tempting, but it is a separate decision and would muddy a pure rename.

I could instead leave obsolete forwarding properties on Global so this file compiles untouched. The sibling files are being rewritten directly, though, so keeping shims would preserve two names for one thing and delay the cleanup. Updating call sites is more consistent.

Every replacement must point at the same underlying object it did before. The mapping I need to confirm in Global is Account for the token, Player for the player info, GameData for the string table, Util for the hierarchy helpers and ClientRunningTime for the play-time tracker. If Global.ClientRunningTime's OnMsgRev has a different delegate signature from the old one, the SendMsg call will fail to compile. That needs a look. Event wiring is also sensitive. ContinueDataInit subscribes ShowDialog with += on Player.GameInfo.ContinueAction. If Player returned a different GameInfo instance than mPlayerInfo did, the dialog would silently never open. The null checks on RequestGoldContinueAction and ContinueSuccessAction must keep guarding the same delegates they invoke.

Beyond this file, other consumers of the old names need to move as well. At least QUseNetworkHelper, PartyPanel and GameInfo are part of this effort, and a project-wide search for the retired Global member names should come up empty before the old members are removed. I should also grep this file for any leftover mPlayerInfo reference I overlooked, especially in the per-mode switch in ContinueDataInit.

A test should pin down behaviour, not names. With an empty access token, ShowDialog should stop the BGM and schedule the login scene. With ContinueCoreMax at 0 or below and continueCount at 0 or below, it should invoke RequestGoldContinueAction and schedule RequestFinish. When Core is below the continue price, the purchase path should refuse. The per-mode ContinueCount written into GameInfo should match the continue data for that level. A "102" failure should reset the running-time tracker and show the long-play message.